The binary log parser and its frame validation code are cluttered with statements that do nothing. There is a conversion whose result is thrown away, a variable set to zero just before it is overwritten, string lengths stored and never read, casts and conversions of values that already have the target type, and float constants spelled as casts of doubles. This noise makes the parsing path harder to read and review. I want it cleaned out so the code says only what it does. Parsing results, progress reporting and error-file output must not change at all.

The file-parsing loop reads a block of bytes, advances intFilePosition, and then calls Convert.ToInt32(intFilePosition / fileLength) without using the result. The next line, which computes the ratio in double and scales it by 100, is what actually sets progressBarLoggingParse.Value. The discarded call only suggests that the integer ratio matters. I'll delete it and keep the double-based line and its comment as they are.

The same loop passes Convert.ToByte(bytIMUFileData[i]) into GetBinaryFramedDataParser. From the name, the buffer is a byte array, so the conversion is an identity call made for every byte of the file. Likewise, the frame accumulator stores (byte)uiDataByte into uiByteArray when uiDataByte is already the byte being accumulated. I'll pass and store the values directly. If either one is not really a byte, the compiler will refuse the assignment, so this cannot quietly change behaviour.

In the frame handling, uiSeqNum is set to 0 and then, on the very next line, to uiByteArray[27]. The first assignment is dead, so I'll drop it. In the three validation routines (temperature, magnetometer, CRC), each formats strBuffer, stores strBuffer.Length in a local len that is never read, and then writes the line to writeErrorFile. The len locals can go. The messages, the WriteLine calls and the setting of blnTempIsValid, blnMagIsValid and blnCrcMatches to false stay exactly as they are.

The range constants are written as (float)10.0, (float)-10.0, (float)75.0 and (float)(-50.0). Each of these values is exactly representable, so 10.0f, -10.0f, 75.0f and -50.0f give identical constants. The comparisons against MAG_FIELD_INVALID_MAX/MIN and TEMPERATURE_INVALID_MAX/MIN keep their strict less-than and greater-than checks, so values sitting exactly on a limit are still accepted. I considered going further and reworking the per-byte Application.DoEvents() call or the fixed offsets 27 and 28. Those are behavioural matters, though, and this pass should be provably neutral, so they stay.

The same kinds of noise probably exist in the form code that handles live serial data: redundant Convert.ToByte on received buffers, locals copied into other locals, a Substring whose result is discarded, Convert.ToSingle wrapped around values that are probably already float, and a timestamp computed twice. These are worth clearing in the same sweep so the project reads consistently. Each one needs its own check that the removed expression had no side effect and that the types line up. One edge case needs a look here: if intFilePosition and fileLength are integers and fileLength could be zero, the discarded division would have thrown before the progress line runs. Whether an empty file can even reach this loop is something I still need to confirm, rather than assume the deletion is free.

To verify, I'd parse a recorded binary log before and after the change and compare the output byte for byte. The comparison should cover the sequence numbers taken from offset 27, the error-file lines for bad temperature, magnetometer and CRC frames, and the progress values, which should run from 0 to 100. Boundary cases should confirm that a temperature of exactly 75 or -50 and a magnetometer value of exactly ±10 are still treated as valid.